The EPSON wrapper methods EPSON_Obter_Estado_Memoria_Fiscal and EPSON_Obter_Estado_MFD name their output parameter pszItens, which looks copied from the items-sold call. The name should describe what they actually return, a state, so callers and readers aren't misled.

Right now EPSON_Obter_Estado_Memoria_Fiscal and EPSON_Obter_Estado_MFD each take a ref string called pszItens and pass it straight to their _32 counterparts. The name probably came from copying the EPSON_Obter_Total_Itens_Vendidos wrapper just above them. These calls report the state of the fiscal memory and of the MFD, not item counts, so pszEstado fits. Renaming the parameter changes neither the signature's type nor the ref passing. Callers that pass arguments by position keep working. Any caller that uses the named argument pszItens: on these two methods will break and needs a look.

I keep the change to the parameter name and its single use in each body. I'm not touching the extern declarations, which I haven't checked in this file. The same clean-up is happening for the mismatched Bematech parameter names. No behaviour changes, so a build that compiles every caller is the real check. Existing tests of these wrappers should pass unchanged.